Tapping a pipe piece to rotate it sometimes leaves it slightly off a right angle, and the error builds up over repeated taps. Pieces then stop matching their correct positions and the puzzle cannot be solved. Every rotation should land exactly on a multiple of 90 degrees.

In Rotation, PipingController reads transform.localRotation.eulerAngles and computes the target z as (int)vec.z + 90, in both the normal branch and the "detali no" branch. Euler angles read back from a quaternion carry float error, so an angle that should be 90 can come back as 89.99997. Casting to int truncates toward zero, which gives 89, and the target becomes 179 rather than 180. Each tap can lose another degree, so the piece drifts away from the values the rightPositionList check expects.

Rounding to the nearest integer with Mathf.RoundToInt fixes this, because values just below or just above a right angle both snap to it. Flooring would fail the same way truncation does. It is probably also worth checking whether the stored rotation can be 360 rather than 0, and whether other files compare angles with the same truncating cast. A test should rotate a piece many times and assert that z is always an exact multiple of 90.